The dialog for setting the application password, local key or public key picks its labels and error titles by switching on bare integers 0, 1 and 2. The preferences form opens it with the same bare numbers. The mapping lives only in people's heads, so a mismatch between caller and dialog would go unnoticed. I want these dialog modes identified by named values shared between the callers and the dialog. Behaviour must stay exactly as it is: the same texts, the same default mode, the same fallbacks.

Right now SetPasswordForm stores miType and defaults it to 0, meaning "setting the password to the output file". It switches on miType in three places. One picks the mismatch title ("Passwords fail to match" for 0, "Keys fail to match" for 1 and 2). One picks the empty-entry title ("No password set", "No local key set", "No public key set"). The third sets the label texts and window title when the form loads. The preferences form calls getPasswordKey(0), (1) and (2) from its three change buttons. Nothing ties those numbers to the cases except that both sides agree by convention.

The repetition suggests an enum, but the value is an int on both sides and the startup and list code use the same int-based style. So I'll add named integer constants to the shared Options class in Fortress.tools: PASSWORD_DIALOG_TYPE, LOCAL_KEY_DIALOG_TYPE and REMOTE_KEY_DIALOG_TYPE. They must be const so they work as case labels. They keep the values 0, 1 and 2, so nothing that passes or stores the int changes meaning. While I'm there I'll do the same for the startup panel indices and the encryption-type results in the list code. That includes the startup panel upper bound, which the startup code compares with `<`, and the argument passed to initialiseProcess. Each file that uses these values needs a using Fortress.tools directive.

Each default branch stays as it is, so unknown values behave as before. A test should check three things. The constructor's default miType equals the password type. Each of the three types produces the same label and title strings as before. The preferences buttons still route to the matching type. A quick check that the constants hold 0, 1 and 2 guards against accidental renumbering.